The simulated server responses for two requests are wrong in offline mode. When boxes with IDs 200000006 to 200000008 are used, the reply always grants 200 coins and 2 energy, no matter how many boxes were used. The amounts also seem to be read as stock totals, not as gains. When a skill is upgraded, the skill point is spent but no coins are charged. Each box used should give 200 coins and 2 energy, and the reply should report the resulting totals. A skill upgrade should also take off the coin cost the skill page shows for the next level. This keeps offline play consistent with what the UI displays.

In the item-use handler, IDs strictly between 200000005 and 200000009 get errorCode 0 and a single GetObjClass. That entry holds a coin item of 200000050 with amount 200, an item of 200000002 with amount 2, and an empty equip list. The request's itemAmount is never read, so using several boxes gives the same reward as using one. The entries also carry no serial ID and hold raw grant amounts. If the client treats an item in the reply as the new stock, which is how the skill-point entry in the upgrade handler already works (it sends `amount - 1`), then coins probably end up set to 200 instead of raised by 200. In the skill-upgrade handler, only the skill-point item 200000014 is decremented. Coins are never touched, so the balance the skill page shows never drops.

I plan to write one helper, StockAfter(itemID, delta), probably in the VirtualPacket partial class. It looks up the owned item and returns a GetObjClass whose itemList holds that item with its serial ID and current amount plus delta. The item-use branch then adds one entry each for coins and energy, with deltas of 200 and 2 times the request's itemAmount. The skill upgrade takes the helper's itemList and appends it to itemClass with a negative delta. The amount comes from RoleMainInGrowth.SkillUpgrade(...).GetCost_UpgradeSkill(), built from the role found by roleSid and the skill type skillPlace + 1. I reuse that cost calculation so the charge can't drift from what the page displays. I still need to confirm that mapping against the skill page, and to check that the cost is read before the client advances the skill level, or it would charge the level after.

Several edge cases need a look. The player may not own the coin or energy item yet. A missing role would make the cost call throw. The coin balance can go negative, because the handler does no affordability check. A test should use three boxes and expect coins at the prior total plus 600 and energy at the prior total plus 6. A second test should upgrade a skill and expect coins to fall by exactly the cost shown on the page, with the skill point still reduced by one.